In SearchFilterRow, the property-changed handler names its event-args parameter `event_`. That name is odd and breaks from the usual C# handler convention, so the method reads awkwardly next to the rest of the code. Rename it to the conventional name. Behaviour must stay exactly the same.

OnModelPropertyChanged takes `object? sender, PropertyChangedEventArgs event_`. It checks `PropertyName` against nameof(SearchModel.Filters) to call Render(). It checks against nameof(SearchModel.Browsed) to update the done button, which it takes to be the last child of the open flyout's StackPanel. The trailing-underscore name is unclear. Standard .NET handlers use `e`, so I'm renaming the parameter to `e` and updating the two places that read its PropertyName.

This is a pure rename inside one method. The parameter is local, so no caller or subscription is affected: the delegate signature stays the same, and the type patterns on openFlyout and the children are untouched. I'm not restructuring the two separate `if` checks into an else-if or a switch, because that would go beyond a naming cleanup. No new test is needed. Existing behaviour around the Filters and Browsed updates should still pass unchanged.